When the object graph is walked, objects of type CosContainer are cast to the wrong class, so indirect objects are never recognised and recorded. The walk should treat each such container as a PDF indirect object, so that contained indirect objects get tracked properly.

In both traversal switches, the CosContainer case does `obj as ClientToken`. A CosContainer is probably a PdfIndirectObject, not a ClientToken, so the `as` cast likely yields null. In the second walker, that null is then used as the key in `containedIndirectObjects.ContainsKey`, which would throw for a dictionary, or else wrongly record nothing. The first walker's comment says indirect objects are recorded but not entered, and that cannot happen if the reference is always null.

The fix is to cast to PdfIndirectObject in both places so the variable holds the real object. I am not adding a null guard, because that would hide the mismatch instead of fixing it. Other files may use ClientToken the same way, so I still need to check the collection's key type and any members accessed on indirectObject. A test should walk a document with nested indirect objects and check that each one is recorded once and that nothing throws.